When the app is paused and resumed while the apprentice is asleep in the main room, the player should end up in the bedroom ("Room") and see the "Já fui dormir" warning. Today the sleep and wake checks around resuming are unreliable, so this flow can misbehave. It should be pinned by a test.

The sleep-time check in GameActionsController is broken when the interval wraps past midnight. In the start ≥ end branch it returns a condition ORed with its own negation, so it is always true. The wake-warning condition in the same class has a precedence problem. Its trailing `|| PlayerPrefs.GetInt("ShowSleepWarning") == 1` is not guarded by `!IsInSleepTime()`, so a stored flag can raise the wake warning during sleep time. I will drop the redundant clause and parenthesise the wake condition. Then the flag only counts outside sleep time.

The day-change checks compare `Day`, which misses a change of month. Examples are the 5th of one month against the 5th of the next. Comparing `Date` in both the resume path and ScreenNavigation fixes that. To pin the behaviour, the HomeTests test will load a saved MainRoom game with the apprentice asleep. It waits, pauses and resumes the engine, and waits again. It then asserts that the loaded level is "Room" and that WarningPopUp/Text reads "Já fui dormir". The test probably depends on the saved game's sleep window covering the test time, so that still needs a look.